In the report content collection, several simple getters and methods use throwaway locals named `result` and `value` that are assigned and immediately returned. This makes the code noisy and the names say nothing. The code should read directly, with meaningful names and the behavior left exactly the same.

Today `IndexOf` declares `result`, assigns `mItems.IndexOf(value)` to it and returns it. `Count` does the same with `mItems.Count`. The area-height getter keeps two locals, `result` and `value`. It accumulates each record's `AreaHeight` into `value` with checked addition, copies `value` into `result`, and returns that. None of these intermediates add anything. Worse, `value` is misleading: it is neither a property setter's implicit value nor an input. In `IndexOf` the parameter is itself called `value`, which makes the local names even more confusing.

I'll return the expressions directly and rename the accumulator to `height`. I'm keeping the `checked` addition, so overflow still throws rather than wrapping. An empty collection still yields 0. The other files in the same cleanup already use the same renaming approach (for example `opened`, `loaded`, `alias`, and `height` in the zone and group sum), so this stays consistent. Callers of `Count`, `IndexOf` and the summed height should see the same results, including the overflow case.